The RSI message parser turns flag bits into booleans with redundant ternaries, like "(x != 0) ? true : false". This is noisy and gets flagged by style checks. I want these written as plain boolean expressions, with parsing behaviour left exactly as it is.

At present the parser decodes each output byte into Style, from the low 7 bits, and Inverted, from bit 7. After that it reads a flags byte into Active, Buzz and TickMute from bits 0, 1 and 2. Every boolean is written as a comparison against zero and then wrapped in "? true : false". The comparison already gives a bool, so the ternary adds nothing. I remove it and keep the masked comparison. I prefer this to turning the code into shifts or a helper, because it keeps the bit masks visible next to the comments that describe them.

The semantics stay the same. Each field is still true exactly when its masked bit is set, other bits are still ignored, and index advances the same way. No other files change, so only these lines need the check that nothing but the form moves. A test should confirm that a byte like 0x85 still decodes to style 5, inverted. It should also confirm that a flags byte sets each of Active, Buzz and TickMute independently and that the higher bits are ignored.